Several methods and fields typed as IReadOnlySet<string> actually hand out the mutable HashSet they built. A caller can cast the result back and add or remove names. The hole-size call-out set and its peers should be truly read-only, so shared results cannot be changed by whoever receives them.

Today the hole-size method returns one of two things. When geometry is present, it filters the targets to those with CalledOut set, gathers the matching dimension names and builds a HashSet with an ordinal comparer. Otherwise it builds a new empty ordinal HashSet. Either way the concrete HashSet leaves as the declared read-only set, so a downcast to HashSet<string> or ISet<string> lets anyone mutate it. The same pattern runs through the statement scope, the review leash, the BOM helpers, the tool registry and the static name sets, and those get the same treatment.

I want to wrap the whole conditional in parentheses and convert once, rather than convert each branch. Both branches already produce a HashSet, so a single read-only wrap keeps the expression simple and covers the empty branch too. The read-only view should keep the ordinal comparer, so lookups behave as before. A test should check that the result, for both the no-geometry case and the populated case, cannot be cast to a mutable set. It should also check that the contents are unchanged and that a name appearing under two targets is listed once.